The pre-init hooks in the client library do nothing today. PreInit always returns true and ignores the delegate it is given, and PreUninit always returns true too. As a result, a business system never gets asked to connect when a connect request is signalled for its program folder. PreInit should make sure the delegate runs each time such a request arrives, until PreUninit is called. Both calls should report false when they are made out of order or twice.

Right now BSConnectNCWrapper just returns true, WaitNCConnectThread is empty, and PreInit and PreUninit return true without touching any state, so the RequestBSConnectNC delegate never runs. What's needed is a listener: a named auto-reset EventWaitHandle that anyone wanting the business system to connect can set, plus a background thread that calls the delegate whenever that event fires. I'll name the event with Common.MakeWaitHandleName(AppDomain.CurrentDomain.BaseDirectory). That helper now lowercases the path, strips trailing separators and replaces backslashes, slashes and colons, so every spelling of the same folder gives the same name, and no backslash ends up looking like a namespace prefix.

For stopping, I'd rather not abort or join the thread. The thread waits on WaitHandle.WaitAny over the connect event and a separate stop AutoResetEvent, and it loops only while index 0 fired. Setting the stop event makes it exit cleanly. It's marked IsBackground so it never keeps the process alive. The wrapper copies ReqBSConnect into a local before checking for null, so clearing the field in PreUninit can't cause a null call partway through. A PreInitCalled flag guards both entry points: a second PreInit returns false, and so does PreUninit when nothing is running. The flag isn't locked, so PreInit and PreUninit probably have to be called from one thread.

A test should call PreInit with a counting delegate and check that a second PreInit returns false. It should then open an event of the same name, set it, and wait for the count to reach one. After that, PreUninit should return true and then false. Finally, setting the event again should leave the count at one.